The "counter" action of the ajax callback page never answers while no new visit is counted. A quiet site can therefore leave the request hanging indefinitely. It should wait a bounded time for a change and then return the current counts anyway.

Right now the "counter" case pads GetTotal("total") to 8 digits into iTEMP. It then loops with Thread.Sleep(1000) for as long as the freshly read total still equals iTEMP. The only way out is a change in the total. When traffic is low, the request sits on a server thread with no limit. The client probably times out or stacks up retries before anything comes back.

I keep the once-a-second polling and add a countdown, iWait, starting at 30. The loop condition decrements it first, so the loop exits either when the total changes or once about 30 one-second sleeps have passed. After that, the existing code pads each count and renders it as images, unchanged, so a timeout simply returns the counts as they stand. Because the loop is do/while, at least one sleep always happens. Adding a bound is cheaper than redesigning the endpoint. The client-side polling code still needs a look to confirm that a response without a change is handled as a normal refresh. A test should cover both exits: an unchanged total returns after roughly 30 seconds, and a change returns early.